The "please wait" notification is hidden by a timer about 400 ms after HideMessage is called, but that hide runs off the UI thread and touches the notification window from a background thread. It should hide cleanly on the window's own thread, including under Mono and in automated screen tests.

Today HideTimer is a System.Timers.Timer created once with a 400 ms interval. Its Elapsed event fires on a thread-pool thread, so whatever hides _Notification runs off the UI thread. That is a cross-thread control access. It may seem to work on Windows, but it can throw or behave unpredictably elsewhere. I will set the timer's SynchronizingObject to _Notification. That routes Elapsed onto the notification's thread without touching the handler. Both places that create the timer need it. The single-line VB If with a colon keeps the assignment inside the condition, so it happens only once, at creation.

I could switch to a WinForms Timer or call Invoke inside the handler instead. Either would mean rewriting the handler and its wiring, and this fix is smaller. I still need to check that _Notification always has a handle when the timer fires. Because the sync object is bound once, I also need to check that _Notification is never replaced after the timer exists. A test should show that the message hides after HideMessage and that no cross-thread exception is raised.